When the update manifest or the backup update manifest cannot be reached, the app treats that as an available update. Startup then stops and hands over to AutoUpdate for nothing. An unreachable manifest should mean "no update" so the app keeps starting normally. The sync error status case also has to match the renamed enum value in TorleLio.

Right now HayActualizacion ends with a fallthrough `return true` that is reached when the update manifest cannot be fetched. Its comment says Inicio then treats an unreachable update URL as an update and hands over to AutoUpdate. The backup-manifest check does the same, and its comment notes the inconsistency: an unreachable backup manifest counts as an update while a failed AliveAsync counts as none. A network hiccup or a dead URL therefore blocks startup. I'm changing both fallthroughs to `return false` and rewording the comments to match. I'm not adding a separate "unknown" state, because the callers only branch on a bool.

The status switch also uses ConServerEstados.Error_sincronizando, which apparently becomes ProblemaSincronizado as part of the wider TorleLio adjustments. So that case label changes, and it keeps the same one-minute grace handling. Tests should check that both checks return false when the manifest is unreachable.